The contacts page still loads and filters contacts through the old CSoft-named database query. The data layer is being renamed to ZenvaLia. This page should use the renamed query so it keeps building and showing the same contacts, both on first load and while searching.

Right now the page calls `_database.GetContactsCSoftAsync` in two places. The first is the initial load, which passes an empty string and then sets `lstAccount.ItemsSource` to `lstContact`. The second is the search text-changed handler. There, empty text reloads every contact with an empty string, and any other text is lowercased before it goes to the query. The database method is being renamed to `GetContactsZenvaLiaAsync` elsewhere, so these call sites have to follow or the page won't compile.

I'm only switching the method name. The arguments stay the same, including the empty-string reload and the `ToLower()` call. The `ActivatorProcess` busy toggling also stays as it is. I'm not keeping the old name as an alias, because that would leave two names for one query. I still need to check that the renamed method has the same signature and return type. I also need to search for any other callers of the old name. A useful test would confirm that an empty search returns the full list and that mixed-case input matches the same way it did before.